The codebase spells out fully qualified names in many places where a short name would do. Examples include System.Collections.Generic.IEnumerable in the grid shape helpers, System.Type and System.Exception elsewhere, redundant casts and extra parentheses. This makes signatures noisy and harder to read. The code should be tidied to use short names consistently, with no change in behaviour.

In this file, GridShape.PivotOffset and GridShape.Matches both spell out System.Collections.Generic.IEnumerable<GridPoint> in their parameter lists. The file only imports System and System.Linq. Adding a using for System.Collections.Generic lets both signatures say IEnumerable<GridPoint>. That is a purely syntactic change: the resolved type, overload shape and callers all stay the same. I leave the bodies untouched, including the /100000.0 scaling in PivotOffset and the ordering by X, Y and Z in Matches. This is a readability pass and not the place to revisit them.

The same kind of noise shows up across the project, so I clean it up together. That covers System.Type and System.Array in the structural reader, HarmonyLib.CodeInstruction and AccessTools in the camera transpiler, and System.Exception in the plugin's catch blocks. It also covers the redundant (Type) cast on GetType() in Native, which already returns Type, and a doubled parenthesis in Number. Each of these files probably already imports the relevant namespace, but that still needs a look file by file so nothing breaks the build. Nothing new needs testing. A clean compile and the existing tests passing unchanged are the check.